In the sprite-localization helper, the local variable holding the button's sprite state is called `sspriteSwapper`. The name is misspelled and doesn't say what the variable holds, which makes the struct copy-and-assign-back step harder to read. It should have a clear name, and behavior must stay exactly the same.

Right now the code sets the button's transition to SpriteSwap. It then copies `button.spriteState` into a local called `sspriteSwapper`, sets the highlighted and pressed sprites on that copy, sets `button.image.sprite` to the normal sprite, and assigns the copy back to `button.spriteState`. The comment above already explains why: spriteState is a struct, so the changes only take effect once the copy is assigned back. The doubled "s" and the word "Swapper" suggest the variable is an object that does swapping, when it is just a copy of the state value. I'm naming it `spriteState` so it matches the property it comes from and the struct comment reads naturally.

This is a local rename only. Nothing outside the method refers to the name, so nothing else needs to change. I'll keep the assign-back line, because dropping it would silently lose the edits. A test, if one is added, should check that after localizing, the button's highlighted and pressed sprites are the localized ones and the image shows the normal sprite. That would catch anyone later removing the write-back.